When one destination address in the list fails to receive a voice buffer, the rest of the addresses never get that buffer either. A single unreachable or bad destination should not silence everyone else. The failure should still be reported, and delivery should continue to the others.

Right now the voice buffer is copied, and then the code loops over DestIPs. For each address it creates a UdpClient for ip and DestPort, sends `length` bytes and closes it. The whole loop sits inside one outer try whose catch handles any exception. So if constructing the client or sending throws for one address, control jumps straight to that outer catch. Every address after it in DestIPs is skipped for that buffer. The old comment even says so.

I'll wrap the create/send/close sequence for each address in its own try/catch that calls RaiseError with the exception message, so the loop moves on to the next address. I'm keeping the outer try, since it probably still guards the Array.Copy and anything else in the method. One caveat: if Send throws, Close never runs for that client. That is already the case today and isn't addressed here. A test should use several destinations with a failing one in the middle, and check that the later ones still receive the data and that the error is raised once per failure.